When an XML document holding a NIF and a centre ID is loaded and then saved again, the result does not match the input. The NIF value read is wrong, and the centre ID comes back under a different element name. A load–save round trip should reproduce the original element names and values.

In LoadXML, the "NIF" case builds a NIFType and sets str_Valor from obj_XMLNode.Value. For an element node, Value is null; the text lives in the children. So the NIF probably loads as empty. The centerID case already hands its node to the child's own loader. NIF should do the same: call this._obj_NIF.LoadXML(obj_XMLNode) so that NIFType reads its own content. Reading InnerText here would be another option, but it would duplicate parsing logic. On save, the centre ID is written as "center" while the loader only matches "centerID". The output therefore cannot be read back, so I'll rename the element to "centerID".

Leaf types now receive loaded text instead of typed values. The integer and date getters therefore need to convert instead of casting. The decimal getter needs to parse with invariant culture instead of mutating InstalledUICulture's format. A test should load XML with a NIF and a centerID, check the NIF value, then save and confirm a "centerID" element appears and reloads to the same values.